When the designer wants to preview a change to a XAML file without applying it, the in-memory XAML store cannot do it. It can only write a document, and that write becomes the new state. I want to show a pending document in place of its file temporarily, then revert cleanly. The file must come back exactly as it was, or come back absent if it had no cached version before.

Today InMemoryXamlActions keeps a concurrent dictionary, _cachedUpdatedFiles, keyed by path, that maps each path to a hash and a CodeDocument. WriteDocument stores a document under its path, using the original document's hash or "not-found". Nothing records what a write overwrote, so a preview written through WriteDocument becomes permanent and the earlier cached entry is lost. I could have callers snapshot and restore the entry themselves. I'd rather keep one preview slot inside the class. It stores the path and whatever entry existed before, which may be null. Then a single SetPreviewElement call either shows a preview or, when called with null, clears it.

The edge cases are these. If the file had no cached entry before the preview, clearing must remove the key, not leave the preview behind. Setting a new preview must first restore the previous one; otherwise the snapshot would capture the old preview as the "previous" state. I restore before capturing, and then write through WriteDocument so the hash logic stays in one place. Tests should cover three things: preview then clear on an uncached path leaves no entry; preview on a cached path restores the same hash and document; and two successive previews followed by a clear end at the original state.